vApp network cmdlets fail today. Get-CIVAppNetwork, New-, Set- and Remove-CIVAppNetwork, and the network adapter cmdlets that rely on them, do not load the vApp network and vApp views. So vApp networks cannot be listed or managed. These operations should work end to end.

In this service, each query record's full view is fetched by calling ViewClient.GetView(record.Id) and casting the result to VAppNetwork. The related service does the same with network.VApp.Id when it loads the whole vApp. The view client probably resolves views by their reference URL, not by the bare id, so these lookups fail. Each failure is caught, reported and the record skipped, so records quietly disappear and the later connection-type and parent checks never run. The fix I intend is to pass record.Href at both call sites here and network.VApp.Href in the vApp lookup. That keeps the current single-fetch and skip-on-error structure. I would rather do this than map ids to URLs myself, since the record already carries the href.

I still need to check the other GetView callers in the project for the same id misuse. A test should run the whole cycle. It should list networks with their vApp and connection type, create routed networks with and without a parent org network, change the DNS suffix, and move a NIC onto the new network with a manual IP. Removing a network that a VM still uses must be refused with an error. Setting an IP while the adapter is in Pool mode must also give an error.